When an image source is given as a file URI (starting with "file:"), the control fails to load it, because the raw URI string is passed on as if it were a filesystem path. File-URI sources should load the same way plain local paths do.

In the image loading branch, the code parses t.Url into uri and checks for the "file" scheme. It then passes t.Url unchanged to LoadLocalImage, together with the decode width and height, or zero for both when IgnoreDecodeInfo is set. When the user writes a plain path such as "C:\img.png", Uri still reports the file scheme, and the raw string works as a path. When the user writes "file:///C:/img.png", the loader probably gets a string that is not a valid filesystem path, so loading fails.

The fix is to pass uri.LocalPath when t.Url starts with "file:" (case-insensitive) and keep t.Url otherwise. I don't swap in LocalPath for every input, because I want plain-path inputs to keep the exact string they already use. Cases a test should cover: an ordinary absolute path, "file:///" URIs with percent-encoded characters such as spaces, which LocalPath unescapes, and a mixed-case "FILE:" prefix.